The UI test methods in the IROTG test project carry prefixes such as J2_, J3_J5_, J6_, J8_, J10_ and J13_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the test list or a failure report, and they clutter every name. The tests should be named for the behaviour they check, for example SearchListsTheDevicePort or OutOfRangeRepliesShowAsDataAbnormal, with the codes dropped. This should apply across the device, alarm, close, settings and main-window test classes, and what the tests do should not change.

Every [Fact] in DeviceTests begins with a code: J2_, the combined J3_J5_, J3_, J6_ and J7_. The matching classes use the same scheme, with J8_ on the alarm tests, J13_ in CloseTests, J10_ on the settings tests, and J1_, J9_, J11_, J12_ and J14_ in MainWindowTests. Each name already reads as a full sentence after the code, for example OpenRunsTheHandshakeAndCloseCloses or FahrenheitTxtAndANewFileAfterFileMax. The code adds nothing for a reader, and one test carrying two codes shows how poorly codes map onto behaviour.

I plan to strip the prefix and leave the rest of each name alone. Other options would be to turn the codes into xUnit traits or to keep them and write a comment explaining them. Both keep a numbering whose meaning the code never states, so removing it is the smaller and clearer change. Test bodies, the Ui helpers, device replies and settings lambdas all stay the same. Only the identifiers change.

The rename has to cover all the test classes at once. Otherwise half the suite would follow one naming style and half the other. I need to check that no two renamed methods in the same class end up with the same name. The J3_ and J3_J5_ tests, for instance, have different suffixes, so they stay distinct. I also need to check whether any run filter or CI script selects tests by the J-prefixes. That would probably break silently once the prefixes are gone, so it still needs a look. No new test is needed. The existing suite should simply still build and pass, with the same set of tests discovered under the new names.